The runner controller is hard to read in the places where it computes boost gauge charging, rank weight and steering yaw. Local variables carry vague or misleading names: "temp", "fTempValue" and "fTempRankInfo" say nothing about what they hold, and "vecRunnerPowerInfo" holds the runner's position, not any power value. The max booster gauge expression also has a cast that looks like noise. I want these spots tidied so the names match what the values mean, with gameplay numbers left exactly as they are now. Clearer code here makes the charge, rank and turning formulas easier to check against their comments.

Today the boost-charging branch stores the charge amount in a throwaway local, fTempValue, only to pass it straight to Set_AddBoosterEnergy. The rank-weight block flattens the runner's local position into a vector named vecRunnerPowerInfo, subtracts it from the marker's flattened position into vecTempRankInfo, and takes the magnitude as fTempRankInfo before adding one percent of it to dRankWeightSourse. The steering code computes the yaw step into a local called temp and adds it to rot.y. None of these names explain the value. The power one is actively misleading, because it holds a position.

I'll rename rather than restructure. The charge amount is used once, so I pass the expression directly. The rank vectors become vecRunnerPosInfo, vecToMarker and fMarkerDistance, which read naturally next to the existing vecRankGizmmoPosInfo and match the comment about horizontal distance to the rank marker. The yaw step becomes turnAngle. These are purely local names, so nothing outside the methods needs to change. Pulling any of this into helper methods would be more churn than the readability gain justifies.

The risky part is Get_MaxBoosterGage. I want to drop the (float) cast on modiBooster because it looks redundant. That only holds if modiBooster is already declared as a floating-point type. If it is an integer, modiBooster/100 becomes integer division. The documented example then breaks: maxPower 6.72 with modiBooster 50 should give 10.08, but with integer division it gives 6.72, and any value under 100 adds no bonus. Before removing the cast I need to look at modiBooster's declaration and at every place that assigns it. If it turns out to be an int, the cast has to stay.

For tests, the rank weight should still come out as base plus one percent of horizontal distance: a base of 3 and a distance of 250 gives 5.5, and height differences are ignored. A steer of 1 should still turn 40 degrees per second at the fixed step. Charging outside boost should still add twice powerCharge per second. Most importantly, the max gauge case of 6.72 with modiBooster 50 should pin 10.08, which catches the integer-division issue directly.